The victory screen awards stars inconsistently with the level's score table. The third star appears only when every mission is finished, so reaching the three-star score does nothing. The Score3Stars event fires on only one of the screen's paths. The second star at the end of the count-up is judged on the animated score rather than the final score. The mission progress bars run too fast. The game-time label uses the wrong format depending on whether the time has hours. The third star, event, stars, progress and time display should all match the actual result.

Right now VictoryScreen awards the third star only when m_finishedAllMissions is true, and it does this in three places: the block that sets the stars directly, the step of the count-up that pauses to pop a star, and the tidy-up when the count-up ends. The second star already accepts either m_twoStarScore or all missions. The three-star threshold, m_threeStarScore, is never checked. That matches the old LevelScoreController, which had no three-star branch in its score check. Since that controller is gaining a `p_score >= threeStarsScore` branch, the screen has to follow or it will disagree with the saved star count. So in all three places the condition becomes "score at least m_threeStarScore, or all missions finished". Within the count-up, the running value (int)animPoints is compared, so the star pops when the number passes the threshold, the same way the second star is handled earlier. In the end-of-count-up fallback, m_finalScore is compared instead.

That fallback has a subtle problem of its own. It exists to award any star still missing once counting stops. But its second-star test uses (int)animPoints, and the interpolation may not land exactly on the final value. I'll switch it to m_finalScore so the fallback is decided by the real score.

The Score3Stars event is fired only in the first block. If the third star arrives during the count-up, the event is never sent, so listeners miss it. I'll fire it next to every ThirdStar.SetActive(true). Each call sits inside a !ThirdStar.activeInHierarchy guard, so the event fires at most once per screen.

For the mission progress, the mission A and mission B blocks each add Time.fixedDeltaTime/missionDuration to m_lerpHelper. The helper is probably also advanced elsewhere in the same update, so it steps twice per tick and each mission finishes in half of missionDuration. I'll drop the extra increment in both blocks, but I still need to confirm where the remaining increment lives. The game-time formatting has an inverted test: it uses the minutes:seconds format when ts.Hours > 0. That hides the hours on long games and uses the other branch on normal ones. I'll change it to ts.Hours == 0, both in the animated label and in the final write of m_gameDuration. Finally, ReturnToPopsIdleAnimation is scheduled from PopsSpriteAnimation.GetAnimation(PopsMagicAnimation).length, while the star pops wait on m_popsAnimationLength. I'll use m_popsAnimationLength for both so the idle return matches the wait and no second clip lookup is needed.

Other pieces move with this. EndGameController should time its wait from the base that actually fell, not always the enemy base. LevelScoreController's threshold getters should return -1 for a level with no entry, not just a missing map. One thing still needs a look: how m_threeStarScore is filled on this screen. If it can end up as -1, a score comparison would grant the third star to every result.

For tests, the victory flow where only some missions are done but the score meets the threshold should now show ThirdStar. The score tests should confirm GetNumberStars returns Three at the three-star score, and the map fixtures need a ThreeStarsScore set. A counter registered for Score3Stars should see the event when the star comes from the count-up, and only once. The defeat test should wait on the hero base's destroyed clip rather than the enemy base's.